After a battle, the war result names the wrong players and the wrong castle. The attacked village's owner and the attacker sit on the opposite sides from what the names suggest. The opponent's honor, both sides' buffs and the loot, which depends on the enemy castle's level, come from the wrong side. In a battle zone the result should draw on the right player and on the enemy's castle.

Today the base Zone maps GetOppositePlayerGameClient to GetBF(Relation.ENEMY) and GetPlayerGameClient to GetBF(relation). It maps GetSpawnObject to GetSelfAIObject(relation). All three are non-virtual, so BattleZone can't change them. In a battle, the attacked owner is loaded into the copied player m_MyOwner, while the attacker m_EnemyOwner holds the enemy side's objects. The generic mapping therefore returns the wrong client for the opponent's honor and buffs. For ENEMY, the war result wants the enemy castle, not the side's self AI object. I'll make these three accessors virtual here rather than touch the callers, which probably reach them through Zone in several places. The similar aliases, such as GetRelation, stay non-virtual because only these three are needed.

BattleZone then overrides them. The opposite player becomes m_MyOwner, and GetPlayerGameClient swaps by relation. GetSpawnObject for ENEMY returns the m_AIO of the single enemy CASTLE. When there is no castle or more than one, it returns null, so callers need a look for null handling. Tests should pin down both relations' clients and the castle lookup, including the zero-castle case.